Several test classes each carry their own private copy of "start the farm map with a chosen vehicle and the tutorial skipped", and they don't agree. FarmMachineTests always writes a farm score, FarmEventTests takes frames first and hard-codes vehicle 0, and FarmTests takes vehicle, frames and extra prefs. The "read a UI Text by object name" helper is also duplicated under different names. Tests should share one way to start the farm and one way to read a label, so new tests don't grow yet another variant and the setups stay consistent.

Today FarmMachineTests has a private Start(car, farmScore) that calls Play.Start on "A_MainMap" for 30 frames. It always passes selectedCar, Tutorial_Done set to "x", and SaveFarmScore, which is 0 unless a caller overrides it. FarmTests has its own Farm(car, frames, prefs), which appends selectedCar and Tutorial_Done to whatever prefs it is given. FarmEventTests has a third Farm(frames, prefs) that pins the car to 0. All three do the same job: load the farm with a vehicle chosen and the tutorial already done. Only the argument order and the defaults differ. The same duplication exists for reading a UI label. FarmTests and DesertTests each define Text, and the skins and garage services tests call the same thing Label.

I want one farm entry point on Play, next to Start, Obj and Slot, where every test class already looks. I'm taking the FarmTests shape, Farm(int car, int frames = 1, params prefs). It is the most general of the three: the car is explicit, frames can be set, and any extra prefs ride along. The FarmMachineTests variant bakes in SaveFarmScore. The FarmEventTests variant hides the car. Either would force awkward calls on the other classes. A public Text(name) on Play replaces the Text and Label copies. It spells out UnityEngine.UI.Text, although the bare name Text would not clash with the method being declared, as the FarmTests and DesertTests copies show.

Each caller then changes. In FarmMachineTests, Start(n) becomes Play.Farm(n, 30), so the 30 frames stay the same. F17's farmScore: 1900 becomes an explicit ("SaveFarmScore", 1900) pref. In FarmEventTests, every Farm(frames, …) becomes Farm(0, frames, …), which keeps vehicle 0 and the same frame counts. The skins and garage services tests switch from Label to Text. Those classes probably already import Play statically, since they call Obj and Slot unqualified. I'll still check that each one resolves Text to the Play member once its local copy is gone, and not to a type of the same name.

One behavioural edge needs a look. The old FarmMachineTests helper wrote SaveFarmScore = 0 on every start. After the switch, only F17 sets the score. If Play.Start does not clear PlayerPrefs between tests, a score left over from an earlier test could leak into F8–F18. I need to confirm that Start resets prefs before each load. If it doesn't, the tests that care about the score should pass 0 explicitly.

Pref order also shifts slightly. The old FarmEventTests helper concatenated the caller's prefs before selectedCar and Tutorial_Done. The shared helper does the same, appending the fixed ones at the end. FarmMachineTests used to put selectedCar first. No caller passes selectedCar or Tutorial_Done as an extra pref, so no key gets written twice and the order should not matter.

No new test is needed, since this is a refactor of test scaffolding. The existing suites are the check. F8–F18 should still find Bizon, TRACTOR_CLASSIC and the other vehicle objects for the chosen car. F17 should still start from a 1900 score. The FarmEventTests cases should still load with vehicle 0 and their own frame counts, for example F22's 5000 frames and F23's 50. The skin picker and ads timer assertions should read the same label text through Text as they did through Label.